The reservation service cannot be exercised end to end outside production. Its availability and Connect dashboard requests always go to the production web host, even when the WebRequestURL registry value names another host. It also leans on desktop-application facilities that are out of place in a service started by mono-service. Stopping the service should let queued-request processing finish rather than hang. Debug logging should also be switchable from the start arguments. Separately, a vehicle created from a web reservation is saved without its make and model, although the request carries both.

Today Service1 hard-codes WEB_REQUEST_URL_START and WEB_REQUEST_CONNECT_URL_START as constants pointing at the production host. Only the key hand-over and the reservation count in Utilities honour WebRequestURL. I want one rule for every outgoing url: keep the path the code names, but take the scheme and host from WebRequestURL when it is set. I'll put that rule in a shared Utilities helper that both the service and WebRequestURLStart call, rather than adding a second registry lookup inside the service. Because the value is computed at run time, the two fields become ReadOnly instead of Const. They are filled when Service1 is constructed, so the registry value has to be in place before then. Tests must write it before creating the service.

InstallIDSetup finds webres.cfg through Application.StartupPath, which comes from WinForms. Under mono-service that probably resolves to the host process rather than the folder holding WebRes.exe. My.Application.Info.DirectoryPath gives the assembly's own folder. The log-copy routine calls Application.DoEvents around its Thread.Sleep, but a service has no message loop, so those calls go and the sleep stays.

OnStop stops the listener and sheppardTimer but leaves requestQueue open. If the worker is consuming that queue, which is probably a blocking collection, it waits forever and the service never stops cleanly. Calling CompleteAdding there lets the consumer drain what is left and exit. I should check that nothing adds to the queue after stop, because that would now throw.

The private debugLog field moves to a public module-level flag in Utilities. DebugLogging can then honour either the start argument or the DebugLogging registry value. With the field gone, unqualified uses of debugLog in Service1 probably bind to the module member. I still need to confirm that the start-argument handling sets that flag. In the booking path, a vehicle that is not already found gets its GuestID from the booking and its Color, License and State from the request, but never MakeModel. I'll fill it from VehMake and VehModel.

Tests should cover several things. A service started under mono-service with its own registry node should read webres.cfg from beside the executable. Outgoing requests should reach the host named by WebRequestURL. Guest-app JSON requests should still work through ProcessRequest. A new vehicle from a web reservation should come back with its make and model.